Several private names in MainForm are vague or misleading. `_availableReadFormats` holds the resume format handlers and serves exports as well as imports. `_jHelper` gives no hint that it is the JSON validation helper. `_helpfilename` and `_path2` do not follow the casing convention or do not say what they hold. The same goes for some locals and parameters, such as `readFile` for a JSON string, `repositoryWrite` for a repository, and `lsPath` for the left source path. I want these renamed to descriptive names across the MainForm partials and the tests that reach them, with no change in behavior. Readers should not have to guess what each one holds.

MainForm is split across partial files that share fields declared in one place. The names there mislead. `_availableReadFormats` is a `ResumeFormatHandlers` instance, and its `FindExportHandler` is used for export, so "read formats" is wrong. `_jHelper` is the `JsonValidationHelper` resolved from `_services`. `_helpfilename` breaks camel casing, and `_path2` holds "wwwroot" without saying so. In the customize-loading partial, `TryApplyResumeJsonToCustomize` takes a parameter called `readFile`, yet it is the resume JSON text. That text is passed to `ValidateAndReportJson`, stored in `_pendingLeftJson` and handed to `PopulateLeftFromJson`. It is not a file. The local `repositoryWrite` is just the `LocalResumeDocumentRepository` used to create a document.

The fix is plain renaming: `_resumeFormatHandlers`, `_jsonValidationHelper`, `_helpFileName`, `_webRootFolderName`, `resumeJson`, `documentRepository`, and `leftSourcePath` in the validator partial. I considered wrapping the fields in properties or splitting the handler object into import and export parts. That would change structure, though, and the complaint is only about naming. Every use keeps the same logic: the pending-left branch, the `ImportedResumeReviewPolicy.RequiresReview` check and the null-coalescing throw in `TryReadResumeAsync` all stay as they are.

Every reference has to move together. In my file that means the import path, the read helper and the document-creation code. In the other partials it means the help-file candidate arrays, the plugin export, the schema validation calls and the master-data write-back, plus the field declarations and the constructor assignment. Uses of `_path2` elsewhere still need a look so that they follow the rename. The compiler catches missed identifiers but not reflection. A MainFormTests helper fetches the handlers field by its string name through `GetField`, so it has to become "_resumeFormatHandlers", or it gets null and fails at run time. I should search the tests for any other string-named private members among these renames.

Tests should pin down that nothing changed in behavior. The reflection-based import test must still find the handlers field and run an import. The existing validation and customize-loading tests should pass unchanged. It is worth checking that invalid JSON still ends up as pending left data with `_pendingLeftIsValid` false.